The UI tests read expected labels, messages and URLs through the app's generated Resource class. That couples the tests to that class and its accessibility. The tests should get the same strings by resource name from the app assembly, so they build and check exactly what users see.

These tests compare UI text against members of the Resource class, such as LABEL_CLOSE for locating the close button and URL_BLOG for the expected link targets. The shared helper's SettingsFile does the same with FILENAME_SETTING_INI. Every such reference ties the test project to that generated class. It is probably internal, or liable to change, which is the underlying problem. I could expose the class to the tests through assembly attributes, but reading the underlying resource table keeps the tests independent of generated code. So I will route every lookup through one helper that holds a ResourceManager on "RomCopy.Resource" from the ROMCopier assembly.

The two spots here become name-based lookups, and the same swap is needed in the other test files and in SettingsFile. One edge case is that GetString returns null for an unknown name. A typo would then show up as a failure when the tests run rather than a compile error. The assertions should still check the same labels, titles, messages and URLs as before.